Call sites that read cloud player prefs put explicit casts around the values they get back, such as (int) on GetInt, (string) on GetString and (float) on GetFloat. These casts are noise. The reads should simply use the returned value so the code is cleaner and easier to maintain. Behaviour must not change.

In this controller, OnEnable reads "newClanDiamonds" from CloudPlayerPrefs.SharedInstance with a default of 100 and casts the result to int before passing it to priceController.UpdatePrice. The economy upload further down reads the same key with a default of 0 and casts it the same way. The same pattern appears across the project at most places where GetInt, GetString or GetFloat is called. The accessors probably already return int, string and float, which would make every cast redundant. I need to confirm those return types before dropping the casts. If GetInt returned something wider, such as a long, the code without the cast would no longer compile.

I'm removing the casts at each call site rather than adding typed wrapper helpers, because the accessors already provide what callers need. The keys and default values stay exactly as they are, so the prices and uploaded values do not change. Other call sites not covered here still need a sweep. A compile check is the main test. A quick check that the clan price still shows 100 when the key is missing would confirm behaviour is unchanged.